The web API service clients spell out fully qualified, global::-prefixed type names in their signatures. Examples are global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool> and global::System.Collections.Generic.List<string>. That makes the method declarations long and hard to scan, and the style doesn't match the rest of the codebase, which relies on using directives. I want the work-planning client and its interface, along with the sibling clients written in the same style, to use short type names. Every method's signature, route and behaviour must stay exactly the same, so callers see no difference.

At the moment the work-planning service class implements its endpoints as thin wrappers around PostAsJSon and Get. Each wrapper forwards a route string such as "api/v1/SSWorkPlanningAPI/CancelWorkPlanningJob" and a cancellation token, plus either a request object or QueryString values. The return types are written out in full with the global:: alias. Many methods return UpdateResponse<bool>, among them CancelWorkPlanningJob, ChangePerformingAuthority, CompleteWorkPlanningJob, StartWorkPlanningJob and StopWorkPlanningJob. GetCOWControlRights returns List<string>. Both the Task<...> return type and the generic argument passed to the helper repeat the full path, so each of these methods names the namespace twice.

Nothing is functionally wrong here. The problem is noise. The global:: form protects against name collisions that, as far as I can tell, don't arise in this namespace. The file already imports System.Threading, System.Threading.Tasks, EvraTo.Framework.AppUpdater.Helpers and EvraTo.Framework.Common.Model and uses their types unqualified, so the fully qualified names are the odd ones out. The fix is to add using directives for System.Collections.Generic and EvraTo.DataServices.Shared.Contracts and to drop the qualifiers.

I could have made this change only where UpdateResponse appears and left List<string> qualified. That would leave the file half-converted, so I'm doing both. Another option is a type alias like using UpdateResponseBool = ..., but that would introduce a name callers don't know. Plain namespace imports keep the types recognisable.

The main risk is ambiguity. If EvraTo.Framework.Common.Model or EvraTo.Framework.AppUpdater.Helpers also defines a type named UpdateResponse or List, the short name stops compiling. Worse, it could bind to a different type. I still need to check both namespaces for those names. The same check applies to Lookup in the defect-manager client, which needs EvraTo.DataServices.Shared.Contracts.Common as well. In the SEEMP client, which lives in CoreApiServices, I'll also put the using block back into alphabetical order while I'm in there. The endpoints that return object or bool are unaffected, and the route strings and QueryString.Value calls stay exactly as they are.

Other files have to move in step with this one. The interface this class implements needs the same imports and shortened signatures. Otherwise the declarations would differ textually between interface and class while referring to the same types, and nobody could tell at a glance that they match. The same mechanical cleanup goes into the defect-manager client and the SEEMP client, which were written in the same fully qualified style, and I'll sweep the remaining service files for leftover global:: prefixes.

For verification, the key point is that the compiled signatures don't change. The build should succeed with no new ambiguity errors. A reflection-based test could assert that each method such as CancelWorkPlanningJob still returns Task<EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>. It could also assert that GetCOWControlRights still returns Task<System.Collections.Generic.List<string>>. Any existing tests that exercise these clients against stubbed HTTP responses should keep passing unchanged, which shows that routes and deserialisation targets are untouched.